In the Banco Artta CNAB 400 remittance file, the type-7 detail record for the guarantor (sacador avalista) shows the guarantor's street address but the cedente's CEP, city and UF. The whole guarantor address should come from the guarantor, so the bank gets consistent, correct data.

When the code builds BancoArttaCob400Detalhe7, Endereco comes from documento.SacadorAvalista. Cep, Cidade and Uf come from documento.Cedente instead. The record therefore mixes two parties: the guarantor's street with the beneficiary's postal code, city and state. This looks like a copy-paste slip, since Endereco and Cidade use the same cleanup chain. The fix is to read Cep, Cidade and Uf from SacadorAvalista too, keeping the same transformations (RemovaSimbolos, RemoverAcentos, EmMaiusculo) so the formatting does not change. Carteira, Agencia and ContaCorrente really are cedente account data, and I leave them as they are.

One thing still needs a look. If SacadorAvalista can have an empty Cep, Cidade or Uf while Endereco is filled, the extension methods need to handle null. I should check how Endereco copes with that now. A test should build a document whose cedente and guarantor have different addresses, then check that all four address fields in detalhe 7 match the guarantor.